Level1, the static class that rebuilds the objects of level1 for the save/load tests, carries its own private copy of the helper that creates named, positioned, parented GameObjects. The test base class already has the same helper. The duplicate should go so the two copies cannot drift apart.

Level1 has a private static Make(name, parent, position). It creates a GameObject, sets its position, and parents it when a parent is given. Build and probably other code in the class call it. GameTest has a Make with the same signature and body, but it is protected static. Level1 is a static class and cannot derive from GameTest, so it cannot reach that one, and that is probably why the copy exists.

I'll change GameTest.Make to internal static and bring it into Level1 with `using static GameTest`. Then I delete the private copy, and Level1's calls resolve to the shared helper with no other edits. Making it public would also work, but internal is enough inside the test assembly. I should check that nothing else in Level1 defines a Make that would clash. The saved level should build the same as before, so the existing save/load tests that use level1 must still pass unchanged.